The generated controller classes in the Tendering business-line MVC project carry long lists of `using` directives that their code never references: security, validation, reference-data enums, proxies, archive clients and similar namespaces. This clutter makes the generated files hard to read, produces unused-namespace warnings, and drags in needless project dependencies. The controllers should import only the namespaces they actually use, and they must still compile and behave exactly as before.

`SupplierEvaluationQuestEditControllerGenerated` is an abstract partial class deriving from `BusinessLineControllerBase`. It imports several namespaces it probably never touches: `Fenlalio.CommonLibrary.Security.Base`, `MvcLib.Filters.Validation`, `AlneDex.ReferenceData.MetaModel.Data.Enums`, `AlneDex.Procurement.Proxies.Services.Security.Models` and `AlneDex.Methodology.Presentation.Mvc`. The last of these also ends in stray trailing whitespace. I will drop those directives and keep the rest, including `MvcLib.Filters` and the session, routing and view-element imports, since the class body likely relies on them. The sibling generated controllers need the same pruning.

Removing directives is riskier than it looks. An attribute, an extension method or an enum could resolve only through one of these namespaces, so each one needs checking against the body, and the other partial halves of the class are a separate matter because each file has its own usings. In some siblings the pruning actually uncovers a missing import, such as `System.Web.Mvc` or `MvcLib.ViewElements`, which has to be added. Ideally the generator template changes too, so a regeneration doesn't bring the old lists back; that still needs a look. The check that matters is a clean build with no new errors and no behaviour change, plus a look for ambiguous type names that a removed namespace used to disambiguate.